When the 波次复核 wave-scan screen opens, focus should land on the wave-number box so a scan goes straight in. Today that does not happen. Also, pressing F3 with the box empty still asks the server for a wave, when it should do nothing.

The form builds a nav control titled "波次复核>扫描波次号" before the label and the wave-number text box. The nav control takes part in tab order, so it probably takes focus first when the form opens. The scanner's input then goes to the nav control and not into txtWaveNo. I can fix this by setting nav.TabStop to false. That keeps the control in the layout and leaves the rest of the tab order as it is. Reordering the controls or calling Focus in a Load handler would also work, but both are more fragile than this.

Inside the find action, waveNo is the trimmed text, and it goes straight into ReqGetWaveItem through YFClient. So an empty or whitespace-only box still makes a GetWaveItem call. I'll return early when waveNo is null or empty. Because the value is trimmed first, whitespace-only input is covered too. The test should check two things: that the text box is ask.ActiveControl right after the form opens, and that pressing F3 with the box empty sends nothing to /wms/Wave/GetWaveItem and opens no dialog.